In the classic mode language popup, pressing OK without picking a language sends an empty override, not the language the popup shows. A pick from an earlier opening that was closed without OK is also applied on the next OK. OK should keep exactly the language currently displayed.

Right now Present fills the view with the supported languages and marks gameLanguageService.GetForClassicMode() as selected, but it never touches the selectedCode field. Accept passes selectedCode to SetClassicModeOverride. If the user opens the popup and taps accept first, selectedCode is still null and the override is cleared. If a language was picked in an earlier opening that ended with close, that stale pick survives and gets applied. The existing comment in Accept says as much.

The fix is to give selectedCode a value in Present, from the same GetForClassicMode() call that drives the view, and pass that to SetSelectedLanguage. That way the field and the view cannot disagree, and each opening resets the field, so a dropped pick disappears. Adding a null check in Accept would not help, because it would not clear a stale value. Once this is fixed the comment is obsolete and goes away. A test should go through these steps in order: accept without a pick, then pick ES and close, then reopen and accept. The creation view should still say English, and the server game language should be EN.